Sharing a score screenshot on Android has two problems. Each share leaks the captured texture's memory. The share intent also labels the saved image as JPEG even though the file is a PNG, so receiving apps can mishandle or reject it. Sharing should free that memory and report the correct image type.

Right now the share routine builds a Texture2D, applies it, encodes it with EncodeToPNG and writes the bytes to ShareScores.png under persistentDataPath. The texture is never destroyed. Unity does not garbage-collect textures, so every share leaves one behind in native memory. Once dataToSave holds the encoded bytes, nothing in the routine needs the texture, so I call Destroy(screenTexture) right after encoding rather than at the end of the method. The intent's setType says "image/jpeg" while the payload is PNG. Switching the encoding to JPEG would also make the two agree, but the file name and the encoder already say PNG, so I change only the MIME string to "image/png".

A test should check two things. Texture memory should not grow over repeated shares. The Android intent should carry the "image/png" type alongside EXTRA_STREAM, with EXTRA_TEXT added only when text is non-empty.